AttachmentNotFoundException always carries its standard message, so code that raises it cannot add context or keep the underlying error. Callers, for example those wrapping an I/O failure, need to supply their own message and the causing exception, so that diagnostics stay informative.

AttachmentNotFoundException stores the attachment in a field and exposes it through the Attachment property. The existing constructors above line 30 probably build a fixed message from the attachment. That leaves no way to pass a custom message or an inner exception. I add a constructor that takes the attachment, a message and an innerException, hands the message and inner exception to the base constructor, and keeps the same ArgumentNullException guard on attachment. Nulls in message and innerException go through to the base unchanged, which fits the usual Exception semantics, and the doc comment says innerException may be null.

I add an overload rather than making the existing constructors' parameters optional, because that keeps callers binary compatible. The places that currently swallow a causing exception, probably in the attachment-loading code, still need checking so they can switch to this overload. A test should check that Message, InnerException and Attachment come back exactly as passed, and that a null attachment throws ArgumentNullException with the parameter name "attachment".